In the comparison-signs lesson at level 1, a child may tap one of the balls in the left group before choosing the greater-than, less-than or equal sign. We need test coverage showing that the ball tap is not counted as an answer and that the sign chosen afterwards is the one judged. Correct answers should still count toward passing the lesson.

The only change is a regression test, and I am assuming the level 1 behaviour is already right. The worry is a tap on a ball in the left group, which the scene calls Lrect/Qiu(Clone). If that tap were counted as an answer, or broke the question's state, a correct sign pressed next might be ignored or marked wrong. I need to pin down that the ball tap has no effect on judging and that the later sign press decides the result. I have not checked how CTDNComparisonSignsManager handles a click that is not on a sign, so that still needs a look.

The test follows the other tests in this class. It sets ActiveUnit to 99 and logs in. It opens the lesson at level 1 and reads the first values of LNum and RNum through Field, so it does not hard-code which sign is right. Then it clicks a ball, waits 1, and clicks dayu, xiaoyu or dengyu based on how the two values compare. It asserts that Progress() reaches "14" within 30 and that NoExceptions holds. Choosing the sign from live data keeps the test stable when questions are random, including the case where the two values are equal.